The App Store client wrappers around the payment service open a new service proxy for every call but never close it, whether the call succeeds or fails. Under steady traffic the channels pile up until the service connection limits are reached and later calls stall or fail. Every client operation should release its proxy when it finishes. A faulted proxy must be torn down instead of closed. The exception the service returned, such as a wrong login, must still reach the caller unchanged, and profiling and logging must behave as they do now.

Each public operation in this client class, from the login call through GetPasswordUserContext, GetGuestUserContext, Exists, the folder and ID lookups, GetAll, Save, Delete, Search and the payment calls ending with DeletePayment, follows one shape. It obtains an IPaymentService proxy and runs the Begin/End pair. A finally block then logs the elapsed time and calls ClientsProfiler.Done. Nothing in that finally touches the proxy, so every channel opened for a call is left open until the garbage collector or a service-side timeout deals with it. That is the leak. With per-call proxies it probably builds up quickly and runs into channel or session throttles.

The obvious fix is to dispose the proxy. But the usual using pattern is a known trap with WCF-style channels. Dispose calls Close, and Close on a faulted channel throws. Inside a finally, that new exception would replace the one already propagating, so a caller expecting the login failure from End would get a CommunicationObjectFaultedException instead. The doc comment on the login method promises the End exception is rethrown unchanged, so that outcome is not acceptable. I also don't want to switch to a shared long-lived proxy. That changes the concurrency and fault-recovery behaviour of every method, and that is a much bigger decision than plugging a leak.

So I'll write one private static helper and call it from each finally block. It casts the proxy to ICommunicationObject and returns if the cast yields nothing. That covers a test double that isn't a channel, and also a null proxy, since a null reference cast with as is null. If the state is Faulted it calls Abort. Otherwise it calls Close. Any exception from Close, whether a timeout or a communication error, is caught and answered with Abort. Catching broadly is deliberate here. At that point the call's result or its real exception has already been decided, and a cleanup failure should neither replace it nor surface on a successful call. Abort in the catch is not itself guarded. It is not expected to throw, and I'd rather not hide a truly broken state completely.

I'll put the call after ClientsProfiler.Done and after the END log line, so the profiler entry is always closed first and the logged timing still measures the service call, not the teardown. Close can block up to the channel's close timeout, so keeping it out of the measured span matters. The proxy variable has to be in scope in the finally. It probably already is, but I still need to check that in each method. I also need to check that no method hands the proxy on to anything that outlives the call, such as a callback that keeps using it after End. That is probably not the case with the synchronous Begin/End wrapping here, but it needs a look. No other file should need to change, because the helper is private and the public signatures stay the same.

Tests should use a fake that implements both IPaymentService and ICommunicationObject. On a successful call it must see exactly one Close and no Abort. With the state forced to Faulted it must see Abort and no Close. When Close throws it must see Abort, and the operation must still return its normal result. The most important case is when End throws, for example a rejected login. The caller must receive that exact exception instance, and the channel must still be aborted or closed. One more test should confirm that ClientsProfiler.Done is still called in every one of these paths.